The web setup's download and retry code mixes fully qualified type names such as System.Threading.Thread, System.Exception, System.Net.WebException, System.Net.HttpWebResponse, System.Net.HttpStatusCode and System.Text.Encoding with the short names used elsewhere in the same file. This makes the release-fetch, download-retry and hash-verification loops noisier and harder to read and review. I want these spots written in the file's usual short-name style. Nothing else should change: retry counts, delays, status-code handling, progress messages and exception behaviour must stay exactly as they are.

Several loops in this file retry with a sleep. One retries FetchLatestRelease using delays from fetchDelays. One retries DownloadFile, refreshing the release info and sleeping attempt * 2000 between tries. A third loops over waits while computing a SHA256 hash. The download loop catches WebException first. It casts the response to HttpWebResponse and, when the status is Forbidden or NotFound and attempt is below 2, continues with refreshed info. Otherwise it rethrows once attempt reaches 2, and a general Exception catch does the same. In these places the types are spelled out in full, while the surrounding code, for example SHA256, StreamReader and the WebClient-style calls, uses short names. That probably means the needed using directives are already at the top of the file. The inconsistency is the whole problem. It is noise, not a bug.

My plan is to drop the namespace prefixes in place and change nothing else. I won't restructure the retry loops or pull the sleeps into a helper, even though the pattern repeats. That would change how this fragile installer path behaves, and the goal here is purely readability. Before I edit, I need to confirm the file really imports System, System.Threading, System.Net and System.Text, since no other file is changing with this. I also need to check that none of the short names is ambiguous. If the file also imports a UI namespace, Thread, Exception and Encoding should still resolve uniquely, but I'll confirm with a build rather than assume.

Because the types resolve to the same ones, the compiled behaviour should be identical. A test or manual check should confirm a few things. The project builds cleanly. A simulated 403 or 404 on the first two download attempts still triggers a refresh and retry, while a failure on attempt 2 propagates. Cancellation during the fetch loop still sets e.Cancel. The hash-verification loop still sleeps only after its first iteration.